When the flora file changes and registration reruns, recipe rows that the hammer claims are handled differently from the first pass. They get skipped or built again instead of being left reserved for the hammer. A rerun should keep every hammer-claimed row reserved, exactly as the first pass did, and build none of them a second time.

The plugin skips a recipe and leaves it to the hammer in three cases: its model is a hammer piece, its source is a hammer piece, or it is an extra that hammer.YieldToHammer accepts. On the first pass this reserves the hammer's rows. On a rerun (lateRegistration), a non-extra row the hammer claims does not match those checks, because its model and source are probably now templates the first pass registered. So it falls through and gets built again or reported as skipped. I want the YieldToHammer check to apply to any row when lateRegistration is true, not only to extras. That is narrower than a general IsHammer change, which could also affect first-pass behaviour. I'll update the comment to say so.

The existing test already writes a new flora row, Oak1, and runs frames. I'll record the log history count before that write. The test should then assert that nothing logged afterwards contains "Skipped", and that a summary line reads " 1 reserved, 0 skipped". The grow-time, enable and broadcast assertions stay as they are.